Choosing a media type for a bibliography (纸张, 联机网络, 磁盘, 光盘) never marks the record as changed, so the edit may not register as a modification. A new media type should count as a change. Picking the same value again should not.

In BibliographyBLL.ValidatorAndDisplay, the MediaType branch maps the Chinese text to a MediaType value with a switch. Unrecognised text leaves MediaType and isSame alone and hands the input back. Even when a known value sets a different MediaType, the branch never sets isSame, so the caller's changed flag stays false for media type edits. Authors already report a change only when the value really differs, and MediaType should work the same way. I'll save bibliography.MediaType before the switch and set isSame to true afterwards only if the value differs. That is simpler than setting the flag in every case arm, and it keeps re-selecting the current type, or unknown text, from counting as a change.

The existing test, EditedAuthorsCountAsChangedOnlyWhenTheyDiffer, becomes EditedFieldsCountAsChangedOnlyWhenTheyDiffer. It keeps the Authors checks and adds two more. Setting MediaType to 光盘 on the same bibliography must report changed. Setting 光盘 a second time must report no change.